The report table in this body shows no values, or fails to evaluate, in its data cells. Each cell should show the value of the data field whose name matches its column's caption resource key. Separately, turning a WPF BitmapImage into a System.Drawing image for Telerik leaks GDI handles and bitmaps on every call. It also hands back an image tied to a stream that is already closed. Reports with many pictures, or sessions that render many reports, can run out of GDI resources or fail with GDI+ errors. The conversion should free everything it creates and return an image that stands on its own.

The table builder sets each body textbox's Value to an expression that starts with "= RepInfos." and ends with the resource key for that column. The comment beside it says the cell binds to a property named like the caption's resource key. In the Telerik expression language, data fields of the current data item are probably reached through the "Fields." prefix, so "RepInfos." is not a valid way to reach the field. That would explain the empty or erroring cells. I'll change the prefix to "Fields." and keep the resource-key suffix and the naming coupling the comment describes.

The image conversion has several resource problems. It PNG-encodes the BitmapImage into a MemoryStream and calls Image.FromStream inside a using block. GDI+ needs that stream to stay open for as long as the image lives, yet the stream is disposed right away and the image is used afterwards. The same thing happens with the final image, which is returned and used later by the report. That can work by chance and then fail later with a generic GDI+ error. The resized Bitmap(image, 100, 100) is never disposed, nor is the first intermediate image. Worst of all, tmpNewsize.GetHbitmap() creates a GDI HBITMAP that the caller owns and must free with DeleteObject. It is passed inline to CreateBitmapSourceFromHBitmap and never freed, so each call leaks one handle toward the per-process GDI limit.

For the stream problem I could keep the stream open and tie its lifetime to the returned image, but the caller owns that image and would never know to close the stream. It is simpler to load the image from the stream inside a using, copy it into a new System.Drawing.Bitmap, and let both the stream-backed image and the stream go. The copy owns its pixels. I'll use this same pattern for both decode points. I'm keeping the PNG-and-HBITMAP round trip and the fixed 100 by 100 size, because the doc comment describes that behaviour on purpose.

For the HBITMAP I need a P/Invoke declaration for DeleteObject from gdi32.dll, which needs System.Runtime.InteropServices. The handle is freed in a finally block, so it is released even if CreateBitmapSourceFromHBitmap throws. The BitmapSource copies the pixels, so deleting the handle right after is fine. tmpNewsize goes in a using block, and the first intermediate image can be disposed as soon as the resized copy exists. No other call sites should need to change, since the method signature and return type stay the same.

A test should run the conversion many times and check that the process GDI object count does not keep growing. It should also check that the returned image is still usable after the method returns, for example by saving it and reading its size as 100 by 100. For the table, a rendered report should show actual field values in the body cells.